The AddLog method in LogScreen uses single-letter local names, `g` and `c`, which make the method harder to read than it needs to be. Rename these locals to descriptive names so maintainers can follow the method easily. Logging behaviour must stay exactly the same.

AddLog does its work in a fixed order. If no host instance `P` exists, it creates a GameObject named "LOG_SCREEN" carrying a LogScreen, stores the component in `P` and sets `showLog`. It then builds a LogScreenClass, copies in the color and duration, sets `str` to the "Null refrence" placeholder when `obj` is null and to `obj.ToString()` otherwise, and inserts the entry at index 0 of `logs`. The locals `g` and `c` say nothing about what they hold, so I am renaming them to `host` and `entry`.

This is a pure rename inside the method body. The new names cannot clash with anything else, because both variables are method-local. The signature, the "LOG_SCREEN" name, the placeholder string and the insertion order all stay as they are. I am leaving the placeholder's misspelling untouched, since fixing it would change output. No callers need to change. A test can still check that a null object yields the placeholder and that new entries land at the front of `logs`.